In the minigames, the player's and the enemies' bolts only ever hit followers. A shot aimed at the area's own objects passes straight through them, so the shooter's OnHitWorld script never runs and no impact plays. Bolts should stop at the nearest area object in their path, explode there, play their collision sound and run OnHitWorld on the shooter. In the race, the player's position should follow the vehicle, not the camera. Play should also survive a script that ends a follower partway through a step.

Today `StepBolts` moves each live bolt from `from` to `to` and calls `Strike`, which walks the followers and checks whether the segment meets their hit meshes or, when they have none, their sphere. The first hurtable follower hit takes the damage and runs OnHitBullet, then `Strike` returns. If nothing is hit the bolt just flies on. So walls, placeables and creatures in the area are invisible to bolts, and OnHitWorld has no source.

The minigame world does not know about area bodies and should not learn their geometry. So I let the host hand in a function, `BodySegmentTest`, which takes an area object and a segment and returns the fraction along the step where it meets the body, or null. A `WorldBoltTests` flag is where the host says it wants this and then supplies the test. The world's own check keys only on the test being set, so the host must leave it null when the flag is off. `Strike` will return whether it hit a follower, and only on a miss does `StrikeWorld` run. That way a follower in front of a wall still takes the shot, and a bolt never scores twice in one step. I also considered folding area objects into `Strike` itself. I decided against it because followers carry damage, invulnerability and OnHitBullet, while a world hit only stops the bolt and tells the owner.

`StrikeWorld` scans `World.Objects` and skips destroyed ones. It keeps the smallest fraction so the nearest body wins, lerps the hit point, and sets the bolt to Exploding with `HitPoint`, `HitNormal` and `HitObject`. It faces the explosion with `ExplosionFacing` and plays the impact through `Sound` on the owner, which routes enemy bolts to the enemy group. Lacking a surface normal from the callback, I use the reversed travel direction, and fall back to `Vector3.UnitZ` when `from == to` so `Normalize` never sees a zero vector. OnHitWorld runs on `bolt.Owner`, the shooter, since the object struck has no minigame script of its own. `FiresOnFireInput` lets the host ask whether fire input matters at all, which is whether the player carries any gun bank.

In `Load`, `Equip` runs after the camera, so for the race the camera model is fitted first among the player's models. That probably makes the player's position come from the camera rather than the vehicle. I will equip before fitting the camera and call `player.Settle()` again after the camera is in place, so the pose is fresh either way.

Scripts run from model events and track loops can end a follower while `Followers()` is still yielding over `_enemies`, which would probably throw on a modified collection. `Start`, `Resume` and `Step` will each take a snapshot with `ToArray()`. `Step` reuses one array for both the advance pass and the `PlaceModels` pass, so a follower removed mid-step still gets placed consistently. While I am in the file I will drop the braces around single-statement bodies; this does not change behaviour.

Tests should pin down several things. A bolt crossing an area object with no follower in the way ends Exploding, with `HitObject` set to that object and OnHitWorld run on its owner. When two objects are crossed, the nearer fraction wins. A follower hit in the same step takes precedence over a world hit. Destroyed objects are ignored, and with no test set, bolts behave as before. In the race, the player's position after load should match the vehicle's placement, and a script that removes an enemy during `Step` should not throw.